Labels drawn on recording rows in the timebar control are display-only: clicking one does nothing special. The click just selects the row and moves the selected time. Users need to click a label to see it, edit its description, or delete it, and the host application needs to be told about such edits and deletions so it can persist them. When a deletion succeeds, the label should disappear from the timeline immediately. A click on a label should not also move the selection or the time. Clicks elsewhere on a row should behave as they do today.

Today the draw routine for labels walks the record's RecordLabelList. For each label it looks up a style in _labelStyles by label type and picks SelectedPic or NormalPic depending on whether the row is selected. It computes x from _ruler.GetTimeOffset minus half of LABEL_SIZE and draws only when x is at or past _ruler.Left and x plus LABEL_SIZE does not pass _ruler.Width. Nothing keeps the rectangle, so rulerArea_MouseLeftButtonDown has no way to know the pointer is over a label. It computes the row from the Y position, selects that record if it differs, and moves the selected time to the click.

To hit-test, I need the same rectangle the drawing uses, and it must come from the same place. A second copy of the geometry in the mouse handler would drift from the drawing code sooner or later. So I'll factor out a helper, GetLabelImage. It takes the label, the row's y and the selected flag, always returns the rect through an out parameter, and returns null when there is no style, no picture, or the label falls outside the ruler. Drawing then draws whenever the image is non-null. The click handler treats a non-null image whose rect contains the point as a hit. A label that is not drawn cannot be clicked, which is the behaviour I want. One detail: the hit test must pass record == _selectedRecord, not a fixed value, to mirror the drawing. Today the rect does not depend on that flag, but the image does.

In the mouse handler I rebuild the row's y as RULER_HEIGHT + ROW_HEIGHT * (row + 1). That follows from the row formula, which subtracts one after dividing by ROW_HEIGHT. I'll guard the row bounds, loop over that record's labels, and return as soon as one is hit. Returning early is deliberate: opening the dialog should not also reselect the row or jump the time.

The control shouldn't decide how edits are stored, so I'll add two public events next to CreateLabel: ModifyLabel and DeleteLabel, each documented as returning 0 on success. LabelOperatDlg is given delegates, DoModifyLabel and DoDeleteLabel, that forward to those events with this as the sender. When nobody subscribes, each delegate returns 1, so the dialog treats the operation as failed rather than pretending it worked. The ModifyLabelHandler and DeleteLabelHandler delegate types, and the dialog's members (DoModifyLabel, DoDeleteLabel, OwnerHwnd, and what ShowDialog returns), live elsewhere and still need a check. They probably match these call shapes.

I'm assuming the dialog returns true from ShowDialog only after a successful delete. On true, I remove the label from record.RecordLabelList and call Redraw. A description change keeps the same label object, so no list update is needed there, though whether the dialog writes the new text back onto the label is worth confirming. The dialog gets _parentHwnd as its owner, the way other modal windows here are parented through Utility.SetParentWnd. Because the dialog can show message boxes, the icon paths in DorderixMessageBox become pack URIs, so they resolve no matter which assembly hosts the control.

A test should check several things. A click inside a drawn label's rect opens the dialog and leaves _selectedRecord and the selected time unchanged. A click just outside the rect behaves as before. Labels clipped at the ruler edges, and labels whose type has no style, are neither drawn nor clickable. A successful delete removes exactly that label and redraws. With no DeleteLabel subscriber, the label stays.